The managed parameter interfaces cover only part of what the underlying camera runtime offers. Users cannot look up advanced properties for a specific enumeration value. Register and port parameters accept only typed managed arrays, so native memory cannot be passed in. The parameter collection can test existence only for integer, float and boolean names, not for enum, command, string, array or plain-string names. Parameter-list enum names cannot be built by hand or used as a lookup key. These gaps should be closed so callers can reach the full runtime surface.

Right now the enum parameter interface offers SetValue, GetValue and GetAllValues, with no per-value access to advanced properties. IArrayParameter has only the generic Read<T>/Write<T> over a ref array. IRawParameter has only generic ReadRaw<T>/WriteRaw<T> with index and length. The collection has indexers for the typed name classes and for strings, but only three Contains overloads: IntegerName, FloatName and BooleanName. ParameterListEnum has a Name getter and only the implicit parameterless constructor, so callers probably cannot create one with a name themselves. There is also no indexer that takes it. Other parts of the wrapper are growing at the same time: data components, grab results, the AVI writer and GigE broadcasting. This file should reach the same level.

I'm adding IntPtr-based ReadRaw/WriteRaw overloads next to the generic ones rather than replacing them. Callers who own native buffers, such as image buffers, then avoid a copy through a managed array, and existing generic callers keep working. I'm also filling in Contains for every remaining name type plus string, so existence checks match the indexers. I'm giving ParameterListEnum a constructor from a string and adding an indexer for it that returns IEnumParameter. GetAdvancedValueProperties returns IAdvancedParameterAccess for a given enum value.

Every class implementing these interfaces has to implement the new members, or the build breaks. That needs a sweep. Array and raw implementations need to check that bufferSize or size does not exceed what the parameter allows. The IntPtr buffer cannot be length-checked on the managed side. Tests should check the following. Contains on a missing name of each kind returns false. Contains(string) agrees with the typed overloads. A raw read into native memory matches the generic read of the same data. A ParameterListEnum built from a name resolves through the new indexer.